The LandXML export code for coordinate systems no longer builds against the current domain interfaces and the generated HeXML classes. Several members it reads, such as the EPSG code, the coordinate system kind, the transformation and some projection parameters, are missing or have other names and types. Member names on the generated classes have also changed. The export project needs to compile again so the rest of the solution can build and be tested. Mappings that the current model cannot express should be set aside in a way that is easy to find and restore later, not deleted.

Right now the exporter maps our projection and transformation-set interfaces onto the generated HexagonLandXML classes, and it fails to compile in several places. In the transformation-set builder it writes `coordinateSystem.Name` and `cscsModel`, but the generated class spells them `name` and `CsCsModel`. For the rectified skewed orthometric projection it calls `ToExchangeModel` for the angle kind, while the helper the sibling exporters use is `ToAngleChoiceType`. Those three are plain renames, so I fix them directly.

The other errors have a different cause. Members such as `IRectifiedSkewedOrthometric.FalseEasting`, `FalseNorthing`, `Azimuth` and `ApplyToEasting`, `ITransverseMercator.Azimuth`, `ITransformationSet.CoordinateSystemKind`, `EpsgCode` and `Transformation`, the step `Name` properties, and `Projection.ProjectionSep` are not available in the form this code expects. The two `lambda0` assignments fail with CS0029 because the target is a double and the code passes a string from `XmlConvert.ToString`. The `CreateCustomizedProjectionParameters` call also does not fit. I could guess at replacement members or change the conversions, but that would silently change what gets exported, and I don't know the intended mapping. So I wrap each failing statement in `#if OTHER_DOMAIN_VERSION` with a short comment naming the missing member or error code. The same symbol is used that way in the neighbouring exporters, so everything set aside can be found with one search.

Some guards have to cover more than one line. `transformationSetKind` only exists inside a guarded declaration, so every branch that tests it goes under the same symbol. That covers the grid/WGS84 block that sets `CoordinateSystemType` and `CoordinateSystemTypeSpecified`, and the whole WGS84 branch with its onestep/twostep handling and the final else that clears `Transformation`. Inside that region I correct `TransformationSetKind.Wgs84` to `WGS84` so the code is right once it is switched back on. I keep the inner guards even though they are redundant under the outer one, because they record which member each line depends on. In the twostep path the translation-model block gets its own guard for the same reason.

The behaviour changes need to be named plainly. A customized projection no longer returns early, so it falls through to the later type checks and probably ends up with no projection parameters. Rectified skewed orthometric output keeps only `phi`, `angleChoice` and `scale`. Transverse mercator output loses `lambda0` and `azimuth`. A transformation set no longer gets an EPSG code or a coordinate system type. Its `Transformation` and `DatumTransformation` are left at whatever the new object holds instead of being set explicitly. The name, the CSCS model (still null when missing) and the geoid model export after the kind-specific branches are unchanged.

Other exporter files hit the same breakage and get the same treatment. Among the renames there, `Onestep`/`Twostep` become `OneStep`/`TwoStep`, `Kind` becomes `TransformationSetKind`, and `ToLengthInUnit` becomes `ToDistanceInUnit`. The mappings set aside still need a real answer once the domain model settles, and the places that return early for customized or UTM parameters need a look.

A test should first confirm that the project builds without the symbol defined. Beyond that, exporting a simple transformation set should still produce the `name`, the `CsCsModel` (null when the set has none) and the geoid model. A rectified skewed orthometric projection should still carry `phi`, `scale` and the `angleChoice` mapped through `ToAngleChoiceType`. The test should also show that the EPSG code and coordinate system type are absent for now, so restoring them later is a visible, intended change.